Two small problems in the GalvaNo dialogs need fixing. In the roles dialog, a permission that is already granted loads into the Status column as a number, not as a true/false value, so the checkbox does not properly show the stored state. Status should be loaded as a boolean: any status above zero means allowed. In the add/edit media dialog, a user can press save on a new media item without picking an image. Instead, save should be refused with the message "تصویر را انتخاب کنید" (choose an image). Existing items can still be saved without choosing a new image. The UI tests should cover both behaviours.

In the roles dialog, the loader walks orginalList and, for each matching Code, puts Convert.ToInt32 of the stored Status into the grid's Status cell. That column holds checkboxes, so it should get a bool. An int there probably makes the cell's state look wrong or round-trip unevenly. I will change the loader to store whether the converted status is greater than zero. This differs from how the test itself sets a row to 1. The loader still uses the same conversion, so any existing positive status counts as allowed. In the roles test I capture row 101's Status value right after the grid fills and before anything is edited. Then I assert that it equals true, boxed as a bool. This pins down the type as well as the truthiness. The existing limits JSON assertions should stay as they are.

In FrmAddEditMedia, btn_save_Click only uploads when _filePath is not empty. For a new item (_media.ID == 0) with no file, it goes on saving with no image. The guard I want shows MyMessageBox with "تصویر را انتخاب کنید" and returns, but only when the ID is zero and the path is empty. An edit of an existing item with no new file should still save the other fields, so I won't require a file in every case.

The media test checks the guard by pressing the last button on the edit form before browsing. I assume that is save, which still needs a look against the form's control order. The test then waits until said has one entry and goes on with the normal browse-and-save flow. The final assertion changes from Assert.Empty to an exact match on that single message. This proves the refusal fired once and that the later, valid save produced no more messages.